Levels have no in-game options screen. The level's GUI should carry the same options pages as the main menu, so that a later button or pause-menu entry can open them. Until something opens the screen, it must stay hidden at level start and never appear on its own.

LevelGlobalSettings holds references to the level's UI pieces: the notification, the notifications window and the confirmation window. Its setup runs Init on the notification objects before it decides whether to show the story. The level scene builder is getting an in-game options object with a back button, a background and the main menu's page tree. Nothing in the level opens it yet. So the settings component needs a public field for it. During the same setup it should call Init and then Hide(true), so the screen exists in a known state and does not flash up over gameplay.

I guard the call with a null check because not every level may be built with an options object. The comment on the field says as much. A scene that lacks one should keep working exactly as it does now. I am not wiring an open button yet, on purpose. A test should check two things: a level that has the object starts with it hidden, and a level without one still initialises without errors.